Several user permission and validation options are never copied from the security record into the application settings at login. These are the related-product entry, product registration permission, registration sync permission, NCM validation, application lock, and CFOP blocking. Screens that read those settings, such as the fiscal note forms, therefore ignore the user's actual configuration. The values should load along with the other permissions.

In frmMenu, after the user's security record is read, a block copies fields from Seguranca into My.Settings. It already handles RespeitaDataLimite, TicketCompetenciaFechada and PermNotaServico. frmNF passes My.Settings values on to the forms it opens, and it now expects DigitarProdutoRelacionado, PermCadastroProdutos, PermSincronizacaoCad, ValidaNCM, BloqueioAplicacao and CfopBloqueio too. Nothing ever assigns those six from Seguranca, so they keep whatever defaults the settings file holds.

The fix is to add six more assignments in the same block, matching the existing pattern, instead of having each form query the security data itself. The block is wrapped in a Try that shows a MsgBox on exceptions. Because of that, the corresponding Seguranca properties and the My.Settings entries must exist with compatible types, and I still need to confirm both. A test should log in users with differing values for these flags and check that frmNF hands the same values to the form it opens.